The Pickup class is hard to read and maintain. The serialization overrides take their writer and reader under the same name, p. Goods slots and the random cargo type are given by raw indices and a literal 3, which do not say which good is meant or tie them to the number of goods. The code also carries casts the compiler does not need, on the bonus multiplier math and on null and player arguments. Clean this up so the intent is clear and the goods handling follows the real set of goods. Gameplay, serialization and random outcomes must stay exactly the same.

Pickup's WriteTo and ReadFrom name both the BinaryWriter and the BinaryReader p, which is confusing. Other code in the project writes fields through w, and I'll use w for the writer and r for the reader. The constructor zeroes Goods[0], Goods[1] and Goods[2] by bare index. The cargo pickup rolls a type with match.Rnd.Next(3), so it silently assumes three goods. The player's Goods array is being sized by MatchGood.Count, so I'll index with MatchGood.Tea, Spice and Fruit and roll with (int)MatchGood.Count. This probably only holds its current meaning if Tea, Spice and Fruit map to 0, 1 and 2 and Count is 3. I still need to check the enum. Otherwise the random cargo distribution and the saved slot order would shift.

The remaining edits are cast removals. In the looser bonus code, (double)(credits * Global.Settings.LooserBonusMultiplier) only drops the outer cast if the multiply already yields a floating value. If LooserBonusMultiplier were an integer type, Math.Ceiling would become ambiguous or behave differently. I'll confirm its declared type before removing the cast, and the same applies to the cargo count. The (Random)null passed to FindFreePosition and (Player)hp were probably there to choose between overloads. I need to confirm that no second overload makes the bare null ambiguous, and that the callback's parameter accepts a HumanPlayer without the cast. The compiler will tell me either way.

The same kind of cleanup runs through the other files, with MatchGood.Count loops, clearer local names and dropped casts. Behaviour should not move at all. A test should check three things. A pickup serialized before and after round-trips identically. With a fixed seed, cargo pickups yield the same type and count. The boosted credit and cargo values still round up and respect LooserBonusCargoMax.